The busy guards on the replacement-plan, custom-var, item-code, inventory-to-ERP, sync-error, BO2WMS, device, barcode-pattern and serial-number functions do not hold. When a call is turned away because the same operation is already running, the rejected call resets the busy state. The next caller then gets in and runs alongside the first one. I want a rejected call to leave the guard alone, so each operation runs only once at a time. This should hold for all of these functions.

Each of these functions checks its own busy property, such as IsSaveReplacementPlanBusy, IsDeleteReplacementPlanBusy, IsSaveDevicesBusy or IsPostCreateSerialNumberBusy. When the flag is already set, the else branch sets it back to false and then returns a busy result. Depending on the function, that result is "2#Busy", "0#Busy", 0 or null. The first branch probably sets the flag on entry and clears it when its own work is done. So the reset in the else branch is a bug. A second caller that loses the race wipes out the flag the first caller still holds. A third caller then sees false and starts the same operation while the first one is still running.

The fix is to drop that reset from every else branch, twelve of them in all. The busy branch then just returns its existing busy value. The values stay the same so callers see no change in what they get back. Only the code that owns the running operation clears the flag. I am not swapping in a lock or a compare-and-set. That would be a larger change than the bug needs, and it would not match the pattern the file already uses. I should still check that every owning branch clears its flag in all paths, including exceptions. Without that reset, a flag left stuck would block the operation for good, where before the next rejected call would have freed it.

A test should start one of these operations and hold it in progress. It should then call the same function twice. Both calls must get the busy value, and the flag must still read true. Once the first call finishes, a new call should go through.